Saving records through the form write paths fails or stores wrong values whenever a bound value's CLR type does not match its declared database type. Examples are an id held as text, an empty id, a grid column passed as an array, an id list declared as oidvector, or a missing (null) value. Npgsql rejects these or mis-sends them. Each value should reach the database as the declared type, with empty ids and nulls going as SQL NULL.

In three places the write code builds each NpgsqlParameter straight from SerializeDatabaseObject: ColumnName, DbType, Direction and dbValue, copied as they are. Npgsql writes a value only as the CLR type that matches the declared NpgsqlDbType. So several cases break. A text id bound to Integer/Bigint/Smallint fails. An empty string should become NULL. A plain C# null is not DBNull. An int[] bound to Oidvector needs uint elements. Any other array needs the Array flag OR'd into the type, except byte[], which is bytea and stays as it is.

Patching each of the three loops would copy the same conversion three times. I'll give the serialize object an internal Parameter() method that does the conversion and builds the parameter, and call it from all three loops. Text ids are parsed with long.Parse. A non-numeric string will throw, which is better than a silent wrong write. Objects whose DbType was never set may fall back to a default that mis-types strings. That is probably why some form designers need DbType = Varchar set on text fields like naziv and opis, and other designers probably need the same check. Tests should cover: text id to number, "" to NULL, null to DBNull, int[] on Oidvector to uint[], int[] on Integer getting the Array flag, and byte[] left untouched.